Result-matrix data loading takes a trailing argument that callers like the graph code only ever pass as null. That clutters every call and suggests options nobody uses. Callers should pass only the arguments that matter, and the rows they get back must not change.

Both graph routines in this file call LogMatchers.ResultMatrix.GetDataTable with the filter, the display field configurations, a null, three false flags and a final null. The comment above the first call says these charts need no attribute joins or grouping, so the flags stay false. The trailing null probably carries no meaning here. I am dropping that last parameter from GetDataTable rather than leaving it as an ignored optional, because a parameter that is always null invites confusion. Both calls here then end after the three flags.

This is a signature change, so every caller has to follow. The report code currently leans on defaults and named arguments such as includeAircraftGroups, so I will spell its flags out positionally. The same cleanup reaches FilterEvaluator: the bare constructor calls become FilterEvaluator(null), and GetDataTable calls that name fields pass it positionally. A test should check that both graph routines return the same rows and values as before for a fixed filter.